Once own-order refreshing is enabled, the auto-refresh worker keeps the user's orders current, but the user's deals stay as they were at the last explicit download. Newly executed deals for the user's clients do not appear until deals are reloaded manually. The periodic refresh should also pick up new deals, using the same parameters as the user's last download.

Today DownloadUserDeals builds a one-off TableRequest for the DealTable from dtStart (shifted by LocalTimeZoneDiff unless it is DateTime.MinValue) and maxCount, and refreshes with it. It remembers only a _reloadDeals action, which calls DownloadUserDeals again. The own-orders worker has no way to get a bare request it can batch with MyOrdersTable and MyAddrOrdersTable. I don't want to call _reloadDeals from the worker, because that would start a separate Refresh every two seconds instead of joining the batch. So I keep a volatile Func<TableRequest> that captures since and maxCount. DownloadUserDeals uses it itself, and an internal CreateUserDealsRequest calls it. Each call builds a fresh request through ParametersCreator.

Before any download, the method returns null, and the worker skips deals. That is correct, since there are no deal parameters to repeat yet. I copy the field to a local before the null check, because the worker thread may read it while DownloadUserDeals replaces it. A test should check three things: the result is null before the first download, the request matches the last call's since and maxCount, and a later download replaces the earlier parameters.